The navigation page's tab strip misbehaves when a tree node is selected more than once. Each selection appends the node's parameter to the matching tabs' URLs again, so the URLs keep growing with repeated keys. When no tab exists yet for the selected level, nothing gets added. The base page's initialization is also skipped. Tree nodes should carry severity and default icon information too.

In OnInit I only hook TreeView1.NodeSelected and never call base.OnInit, so whatever initialization RTPage does is skipped; I'll call it after wiring the handler. In the tab update path, for each SimpleTab at the given level I append "&" or "?" plus par to t.Url, with no check for whether that parameter name is already there. Repeated selections therefore stack up duplicate key=value pairs. The fix is to take the key from par up to and including the '=', find its last occurrence in t.Url with LastIndexOf, and if it sits past position 0, cut the URL at idx - 1 to drop the preceding separator before re-appending. That assumes the old parameter is the trailing one, which holds because this code always appends par last. I'm not parsing the query string properly; trimming the tail is enough for how these URLs are built here.

If no tab matched the level, I'll copy TabList into an ArrayList, add the result of GetTabStripData("sys_url_" + level, par), and assign the list back. GetTabStripData's return type still needs checking to make sure AddRange accepts it. Separately, the node query's attribute list gains Severity and DefaultIcon so the tree can use them. A test should select the same node twice and assert the key appears once, and select at a level with no tab and assert a tab appears.